The queue does not reliably serialize its producers and consumers. Both sides lock on node objects held in fields that the code itself reassigns (the write node and the current read node). Concurrent inserts or extracts can therefore run at the same time and corrupt the ring or lose items. Each side needs one stable point of mutual exclusion.

Right now the insert paths lock on writeTo_, and extract locks on readFrom_. The overwrite-style insert also locks readFrom_ when it advances the read pointer past the oldest item. Those fields are references that move around the ring, and writeTo_ is volatile precisely because it changes. One thread can take the lock on one node. Meanwhile another thread sees the advanced reference and locks a different node. Both then enter what should be a single critical section. The overwrite path is the clearest case: inside lock(readFrom_) it reassigns readFrom_, so a waiting extractor may already have read the old reference, or a new one will lock the next node. Either way they are no longer excluding each other.

The fix is two dedicated readonly lock objects, writeLock_ and readLock_. I use them in every place that currently locks a node. I keep two locks and not one so that a producer and a consumer still run in parallel as they do now. The overwrite path still nests readLock_ inside writeLock_. Extract seems to take only readLock_, so the order stays consistent, but it still needs a look whether extract ever reaches for the write side. A test should run many concurrent producers and consumers, including the overwrite insert under a small maxCapacity_. It should check that no item is extracted twice and that none is lost apart from the intentionally discarded ones.